The shifted-up tree view, which shows the children of every root as the new roots, gets out of step with its source. An item added to a child collection is tacked onto the end of the list instead of at its real place. Moving, replacing or clearing items in a child collection throws NotSupportedException. The shifted-up roots should always match the source: each root's children in order, then the next root's children. This should hold after adds, moves, replaces and clears, so that a list bound to them shows the right items without crashing.

Today the constructor concatenates the children of all roots into _roots, in root order, and subscribes OnChildrenCollectionChanged to each child collection. The handler only knows where an event came from by its sender. It has no idea where that collection's items sit in _roots. So Add can only append, which breaks the order once an earlier root's collection grows. Every action other than Add and Remove hits the default branch and throws.

My fix is to keep the child collections in a list, in the same order the constructor reads them. The handler can then find the sender's offset by adding up the current item counts of the collections before it. An add inserts at that offset plus NewStartingIndex. For Replace, Move and Reset I won't replay each event's indices. I'll rebuild the sender's segment from its current contents, because Reset carries no old items and a rebuild covers all three cases the same way. The tricky part is the segment's old length. The sender has already changed, so its own count is wrong. I'll take the total size of _roots, minus the offset, minus the current counts of the collections after the sender. Those later collections haven't changed, so this works. Finding the sender by reference comparison is fine as long as each root hands out its own collection. Counting through Cast<object>().Count() on every event is linear, which is acceptable for these lists. The Remove branch probably needs a look too, to check that it still agrees with this offset logic.

A test should build the shifted-up view, add to B's children, then move and replace items in A's children. It should check that A's items stay ahead of B1 in their new order. Clearing A should leave only B1.